The option defaults are scattered as bare literals. Each VHS effect strength has its fallback (0.35, 0.3, 0.25, 0.2 and so on) hard-coded in its own property. The preferred frame rate of 60 is repeated in the data model's initializer and again in the runtime fallback. The save-slot limit of 3 is written inline too. Changing a default means hunting through several files, and the copies can drift apart. I want each default defined in one place, so every consumer reads the same value and behaviour stays as it is today.

Today each VHS getter, such as VhsColor, VhsNoise, VhsTracking, VhsFade, VhsScanlines, VhsScanThickness and VhsRoll, passes its own float literal to DecodeStrength as the default. By the storage encoding described here, a stored 0 means "use the default strength", so that literal is what the player sees until they move a slider. The same pattern of bare literals appears for the target frame rate of 60, used when the data model initializes SETTINGS_FPS and again when OptionsRuntime repairs an invalid index. It also appears for the save-slot upper bound of 3. Nothing ties these copies together, and an options screen "reset to defaults" path would probably need them too.

I'll route every one through a single static holder of named defaults. The VHS getters will read it instead of literals, and so will the FPS initializer and fallback. The slot check will use a slot-count constant on SaveSlotData. The values themselves must stay the same: 0.35 for color and fade, 0.3 for noise and scanlines, 0.25 for tracking, 0.2 for thickness and roll, and 60 for the frame rate. Then the saved-data meaning of 0 is unchanged. I'm not going to change the encoding or move the defaults into the model. Keeping 0 as a sentinel is what lets old saves pick up future default tweaks. In the same area, the window-mode fallback can drop its redundant int casts without changing which mode is chosen.

Other places that still hard-code these numbers, like slider reset handlers or UI labels, need a look so they use the shared values. A test should check that each VHS property returns its listed default when the stored value is 0, and that n > 0 still decodes to (n-1)/100. It should also check that an invalid FPS index resolves to the index of 60, or to 4 if 60 is missing. Finally, slots outside 1 to the slot count should still be ignored on save.